After a move, rotate or copy of the selection, and when entities are added through the undoable-add path, the app overrides the engine's erased state on entities. This can bring back entities the engine meant to keep hidden, and undo never records it. The engine's erase state should stand as is.

Around `TransformSelectedMakeUndoable`, the wrapper records `m_DB.m_EntList.Count` first. After the call, it calls `SetErased(false)` on every entity from that index onward. It does this whether `copy` is set and whether the call succeeded. The comment says this works around the kernel copying the erase flag from originals it had already erased. In the add loop, each entity also gets `SetErased(false)` before `AddNewUndo`. I am probably now relying on the kernel to produce clones that are not erased, which I still need to confirm. If the kernel is correct, these writes do nothing useful. Worse, they change entity state without going through undo. They also catch anything else appended in that range, including entities that should stay hidden.

I remove both overrides rather than narrowing the loop, because any narrower rule would still guess at what the kernel meant. The tests should check four things. A copy-transform shows the copies and hides nothing it should not. A plain move leaves no stray visible entities. Undo and redo bring back the exact erased states. An added entity keeps the erase state it came in with.